In the scene setup method that configures the decoration scene, the local variable holding the DecoScene script is named `deco2`. That name says nothing about its purpose and reads like a leftover duplicate of `deco`. It should get a descriptive name so the setup code is easier to read and maintain. The scene's behaviour must not change.

Right now this method gets the DecoScene component through `Script<DecoScene>("DecoScene")` and stores it in a local called `deco2`. It then fills in `btn_panels`, `forincre`, `forglass`, `forplate` and `forforks` from child objects, and finally passes it to `Wire` next to `deco` and `car`. Because `deco` and `deco2` sit side by side, a reader could take them for two versions of the same object, when the second one actually holds the panel and selection-button groups. I want to rename the local to `panels`, since the panel arrays are what it mainly holds.

This is a rename of a local only. The component lookup, every `Children` call with its name and count, the `Hide` call and the `Wire` call order all stay the same. I need to update every use of the variable in this method, including the final `Wire(panels)`. I should also check that no other local in this method is already called `panels`, because that would be a redeclaration conflict. No new test is needed. The scene should simply build and wire exactly as before.